When CalculateReportPA rebuilds the Pennsylvania return for a club, the club's stored return and its member schedules are deleted before the new figures are calculated and saved. If the calculation fails, or an insert fails, the club is left with no return and no schedules at all. The old records stay gone even though nothing replaces them. The rebuild should be all-or-nothing: either the old records are fully replaced by the new set, or they are left exactly as they were. A second run should still leave only its own records.

Right now CalculateReportPA runs two deletes straight on club.DB. One clears ICA_TAX07_PA_K1 where tpa2_club matches the club, and the other clears ICA_TAX07_PA_1065 where tpa1_club matches. Both happen before the overload that fills i1065 and the K1s list is called. The transaction from club.DB.BeginTran() only wraps the inserts done through Insert1065_PA and InsertK1_PA. So a failure in the calculation, or in any insert, rolls back only the inserts, and the deletes have already taken effect. The club ends up with an empty return.

The fix is to move both delete commands inside the existing using block, ahead of the inserts, while the calculation stays outside it. That way the deletes are part of the same unit as the inserts. If anything throws before CommitTran, disposing the transaction undoes the deletes too. Keeping the calculation outside also keeps the transaction short. I could add a second transaction just around the deletes, but that would not tie them to the inserts, so the gap would remain. I'm assuming that commands built with club.DB.Cmd inside the using block enlist in the open transaction, the way the insert helpers apparently do. That needs a check in the DB wrapper. If Cmd does not attach the current transaction, the deletes would run outside it, or fail on providers that require the transaction to be set. The doc comment also needs updating so it describes the new order.

Tests should cover three cases. First, a throw in the calculation overload leaves the previously stored return and schedules untouched. Second, a failing InsertK1_PA partway through the list restores the old rows and leaves no new ones. Third, calling the method twice in a row still leaves only the second run's records.